A cancellation request sent on the same pipe connection as a running send_code_to_revit call is not processed until that call finishes, so it cannot stop the call. Cancelling from the same connection should work as it already does from a second connection.

The server's message loop awaits InvokeAsync inline, so while one invocation runs, nothing else on that connection is read. A cancellation.request sent on the same connection sits unread until the call has finished. The server side therefore has to start the invocation without awaiting it. Once that happens, answers from different invocations and the cancellation result can be written at the same time, so the writes must be serialized by locking on the writer. Reads should also honour serverCancellation, and an OperationCanceledException should end the session quietly.

On the test client, Send writes one line and then blocks reading the next line, which assumes strict request/answer pairs. To test same-connection cancellation, I split the write from the read. A Write sends a line without waiting, and ReadAsync returns the next parsed line. Send reuses Write so the format stays the same. Because the invocation.result and the cancellation.result may arrive in either order, the test must pick each answer out by messageType. It should check that the cancellation reports cancelled and that the invocation fails with an error mentioning cancel. The existing second-connection scenario should still pass.